The test classes each keep their own private copies of the same UI helpers: opening the curriculum form the way the menu does, typing into a grid cell as a user would, and finding a grid row by a column's value. The copies have already drifted apart. The tests should share one definition of each, so that behaviour stays consistent and new tests can reuse them.

Today PupilsTests and TeachersTests each have an OpenCurriculaForm that creates a CurriculaForm, calls InitMe, calls Show and pumps Application.DoEvents. CurriculaTests has the same thing under the name OpenForm. MetaTests creates the form inline with no DoEvents. MetaTests and GeneralTests each define TypeIn. MetaTests's version returns the current cell's row index, so a typed-in new row can be located, while GeneralTests's version is a Sub. PupilsTests has a GridRow that takes a column name and a value. The shared TestSchool module already holds Reset and the seeding helpers, so I'll move public versions of all three helpers there. TypeIn will keep the Function form that returns the row index, since a caller can ignore the return value.

Every caller then switches to the shared helpers. OpenForm becomes OpenCurriculaForm, and MetaTests gains the DoEvents call; that is probably harmless, but its tests deserve a check. TeachersTests keeps its own GridRow overload built on an array, and CurriculaTests keeps GridRow(F, CP). I need to make sure name resolution doesn't become ambiguous against the module's GridRow. The module refers to Global.AssistantPro.CurriculaForm, fully qualified. The existing tests serve as the check.